When the geocoding server is too slow and the HTTP client gives up waiting, the reverse-geocoder lookup throws a cancellation exception instead of returning null the way other failures do. A timeout should count as "no place found", and only a caller's own cancellation should propagate.

In ReverseGeocoder, the catch for OperationCanceledException rethrows unconditionally. Server errors and unusable responses come back as null. But when HttpClient hits its timeout (10 seconds, going by the test comment), it signals this as a cancellation. The lookup therefore throws on a timeout even though nobody cancelled it. I want to keep rethrowing for real caller cancellation, so I am adding an exception filter, when cancellationToken.IsCancellationRequested. A timeout then falls through to the general failure handling, which probably returns null; that still needs a look. Checking the exception subtype is the other option, but the token check states the intent directly.

For the test, I am extending the fake Nominatim server in DetailTests with a lat=5 branch. It waits 11 seconds before answering, just past the client limit. LookupAsync(5, 10) should then return null. I am placing it after the existing request-count assertion of 4 so that count stays unaffected.